The audio clip fields in the game timer are misleadingly named. The field called clip_one actually holds the button click sound. The "one" countdown voice lives in a field called clip_four, which sits next to clip_two and clip_three. Anyone working on the countdown or on menu sounds can easily play the wrong clip. Please rename things so each field says what it holds, matching the names used in the mode selection screen. Behaviour and sounds must stay exactly the same; this is a readability cleanup only.

Right now GameTimer loads "Sounds/buttonsound" into clip_one and "Sounds/one" into clip_four. The neighbouring fields are clip_two, clip_three and clip_go, which load the matching countdown clips. So the numbering lies twice. The first number is really the UI click, and the real "one" is filed under four. The click is played through ad.PlayOneShot(clip_one) in three places, each inside an if(gamesound<1) block. ModeSelection repeats the same confusion with its own clip_one holding the button sound.

I want to rename the click clip to clip_button in both classes, which frees the name clip_one for the "Sounds/one" clip that clip_four holds today. Simply deleting clip_four and keeping clip_one for the button would leave the countdown without a sensibly named "one". Adding a comment instead of renaming would not stop future misuse. The order matters: every PlayOneShot that plays the click must point at clip_button before clip_one is reused. Otherwise the click silently becomes the "one" voice, and the compiler would not catch it, since both are AudioClip fields.

Any countdown code that reads clip_four still needs a look. Those uses must switch to clip_one, or the build breaks, which at least makes a miss visible. I also need to check for anything else in the project that refers to these private fields by name. A test, or a manual check, should confirm that the pause, restart and similar buttons still play the click. It should also confirm that the three-two-one-go countdown still plays "one" at the right moment.